The BlacksmithController code is hard to follow in a few places because its local variable names don't say what they hold. The CraftyLocalization instance is called `coma` in every method that uses it. In ItemClicked, a local named `item` holds an ItemEntry, which is easy to confuse with `itv.item`. The barter result handler tracks "the deal went through" in a flag named `success2`, right next to a `success` parameter that means something else. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this is only a readability cleanup.

Several methods in BlacksmithController fetch CraftyLocalization.instance into a local called `coma`. That happens in getLocationCap, ItemClicked, the barter-start method and the barter-result handler. The name is unclear and reads like a typo or an unrelated word. A reader has to scroll up to learn that it is the localization object. I'll call it `cl` in all four places, so the same short name means the same thing in every method of this class.

ItemClicked has a second naming problem. It reads `itv.item` for the image, the localized name and `bfcaption`. Then it declares a local `item` of type PRIVIVAN.Model.ItemSet.ItemEntry taken from `itv.origitem`, and uses only `originpc` from it to highlight the owning party member. Two different things called "item" in the same short method invite mistakes. Renaming the local to `entry` matches its type and keeps it apart from `itv.item`.

The barter-result handler is where naming matters most. It takes a `success` argument, which I read as "the input box was confirmed", and inside declares `bool success2`. That flag is set true in two cases: when the haggle value is 0, and when the skill roll is good enough that the price is scaled by (100 - val) / 100. Later, `if (success2)` guards the payment and the time-advance logic. The name "success2" doesn't say which success it means. Renaming it to `dealDone` describes exactly what gates the payment. I'm keeping it a single local flag instead of restructuring the branches. The code already expresses the control flow clearly; only the name was misleading.

These are pure local renames. No field, method signature or public member changes, and nothing outside this file refers to method locals, so no other file needs editing. I still need to get every use: `coma.Get(...)` and `coma.GetPrice(...)` calls, including the nested call inside the askbarter message format. I also need both assignments to `success2` and its use in the if. A missed reference won't compile, so the compiler catches stragglers. Shadowing is the one risk. I should make sure no method already has a field or local named `cl`, `entry` or `dealDone` that the new name would hide or clash with. A quick look at the class members should settle that.

The edge cases are about keeping behaviour fixed, not new logic. The val == 0 path must still set the flag and leave. The successful-roll path must still round the discounted price the same way. The failure and critical-failure branches must still leave the flag false, so no payment happens. The "takes tomorrow" versus "takes x hours" suffixes must still be appended from the same keys. Since only names change, string keys like "text_nobarter" + textsuffix and "text_insidelocation" stay exactly the same.

For verification, a clean compile is the main check. Beyond that, it would be worth keeping or adding a test around the barter outcome. It should pin down that a haggle of 0 charges full price and closes the shop view, and that a successful haggle of 20 on a price of 60 charges 48. It should also check that a failed roll charges nothing. The location caption and the item panel texts should render the same localized strings as before.